The MudBlazor components across the shared UI, including the Back and Pay buttons in OrderPreview, still pass the old "DisableElevation" parameter. After the MudBlazor upgrade that parameter is no longer recognised. The shadow-free look of these buttons and menus needs to be kept, and the components need to render without unknown-parameter errors.

OrderPreview builds two flat MudButtons, Back and Pay, and both set "DisableElevation" to true so they render without a shadow. The upgraded MudBlazor names this setting "DropShadow", and its sense is reversed: to get no shadow, DropShadow must be false. A name that the component does not declare probably fails when parameters are set, so the old name does more than stop working. That is why every call site has to change, not only this file. The same edit applies to MudMenu, MudPagination and the other buttons in the shared components.

I keep the sequence numbers and the order of the other parameters as they are, so the render tree structure stays the same. The fix is to swap the name and flip the value to false. Simply dropping the parameter would let the default shadow come back, which is not wanted. The files I have not checked still need a search for any remaining "DisableElevation". A render test of OrderPreview should confirm that both buttons render without a parameter error and without the elevation class.